The TIGER record classes in the NDK reader expose fields with meaningless names such as jlWpu7lKp, qIK93j3lP, dEk6F2HEj, kCMiXFDq9, ndYkTPhg7, Cq0ZKUJmG and xhKfLm7eh. Nobody can tell what a field holds without counting column offsets. Worse, the same name means different things in different records: jlWpu7lKp is a string in one record and a number in another. This makes the import logic hard to review and easy to break. I want these fields to carry names that describe their contents, with parsing and import behaviour left exactly as it is today.

Today TextRecord.Parse fills jlWpu7lKp from columns 11–14 and qIK93j3lP from columns 15–19. It also takes dEk6F2HEj from column 25, falling back to a space when that column is empty. AttributeRecord fills kCMiXFDq9 from columns 6–15, and two integers from columns 19–22 and 23–26. PartRecord also reads kCMiXFDq9 from columns 6–15. The line record reads ndYkTPhg7 from columns 166–170, sets xhKfLm7eh to an empty string, and writes Cq0ZKUJmG and xhKfLm7eh into the shape fields alongside FName and FClass. The reader keeps only TextRecords whose qIK93j3lP is non-empty and whose dEk6F2HEj is 'P'. It keys them by qIK93j3lP and prefers the entry whose jlWpu7lKp is empty or ordinally greater. That usage tells me what each field means.

The problem is purely one of naming. The names carry no meaning, and jlWpu7lKp and qIK93j3lP are reused across TextRecord and AttributeRecord with different types and meanings. That invites mistakes when someone copies fields between records. I'll rename based on role. In TextRecord they become DataYear, EntityCode and EntityKind. In AttributeRecord and PartRecord the shared line key becomes LineId, and the AttributeRecord integers become Zip4Left and Zip4Right. In the line record, ndYkTPhg7 becomes PlaceRightCode, Cq0ZKUJmG becomes PlaceLeftName, and xhKfLm7eh becomes Zip4Right. Zip4Right then exists both as an int on AttributeRecord and as a string on the line record. They are separate classes, so that is legal, but it is worth keeping in mind.

I could leave the names alone and add comments, or wrap the fields in descriptively named properties. Comments drift, and properties would add a layer without removing the confusing names. The classes are internal, and their callers assign these fields directly during record copying. A straight rename of the public fields is the smallest change that fixes readability. Fields I can't yet name with confidence stay as they are for now, namely hkEGtYwOc, dre, drf, CuqVksnxg and drr.

Column ranges, the space fallback for an empty kind column, the empty-string initialisation, and the order of values passed to SetField must all stay untouched. The reader that copies and deduplicates these records has to switch to the new names. That covers the type_a/type_p copy, the lists.Values and lists.Names lookups, and the getTextValue assignments. I still need to search the rest of the project for any other references to the old names, since the compiler will only catch the ones in code that actually builds.

A test should parse sample TIGER lines and check that each renamed field receives the same value as before. It should also check that importing a small file gives the same shape attributes and the same set of deduplicated text and attribute entries.